The task-list part of the main view no longer builds against the rest of the app. It still calls things by their old names: the edge-to-edge setting on the insets manager, the urgent task priority, the option that keeps the editor in place when a note is reopened, the wiki-link handler, and a helper that draws the due date and priority labels. The task view should compile again and behave as before: due and priority labels, the "open in note" action, wiki links from task text, and the editor staying put after a task is toggled, rescheduled or quick-added.

The code in this partial of MainView builds each task card. It renders the task text through MarkdownView, adds a row of due-date and priority labels, and adds tool buttons for changing the due date and opening the source note. After a task is toggled, rescheduled or appended to the inbox note, it reopens the current note with keepScroll so the editor does not jump. On mobile it also turns on edge-to-edge display and sets up inset handling. The surrounding code has been renamed and split into new partial files, and this file still uses the old names, so it fails to compile in several places.

Most fixes are renames, and I would follow the rest of the code rather than keep aliases. OpenNote now probably takes keepPage, so all three call sites change: the toggle, the due-date dialog and the quick-add inbox path. The top priority level is probably called High now, not Urgent, so the "wichtig" label with the Danger colour checks High. The Medium branch keeps its name. On the insets manager I set DisplayEdgeToEdgePreference, which is probably the current Avalonia name for the old DisplayEdgeToEdge flag. SystemBarColor and the SafeAreaChanged subscription stay as they are. The "open in note" tool button uses OpenInNew as its icon. I still need to confirm that the Material icon set I build against has that kind.

MetaLabel is called for the due date and for both priority levels, but nothing in this file defines it any more. I make it a local function inside the card builder. It captures the meta WrapPanel and adds a horizontal pair: a 13-point icon and a 12-point label, both bound to a theme resource key such as Danger, Warning or Accent. Binding through GetResourceObservable keeps the colours live when the palette switches. A shared helper on the class would need the panel passed in, and nothing outside this card uses it.

The wiki-link hook on MarkdownView now points to OpenWikiAsync through a lambda, not to a synchronous OpenWikiLink method group. If the property is an Action, the returned task is thrown away, so any failure inside the async open goes unobserved. I need to check that OpenWikiAsync handles its own errors, or that it reports them through the existing Try/toast path.

GroupOf's tuple elements become Order, Label and Tint instead of Rank, Title and Key. Every caller that reads them by name has to change with it, probably the code that sorts the task groups and draws their headers. The order of the checks inside does not change: done tasks still land in "Erledigt" and undated open tasks in "Ohne Datum" whatever their date. The tuple doc comment still says "Rang, Anzeige-Titel" and can stay, since it describes meaning rather than names. The other partials reference _layout as Layout.Wide and save settings through _settings.Save(). Whatever else in this file touches those should be checked, too.

For tests, I would check three things. A High task shows the "wichtig" label and a Medium task shows "mittel". A dated task shows its label in Danger when overdue, in Warning when due today, and in Accent otherwise. GroupOf still ranks done tasks as "Erledigt" and undated tasks as "Ohne Datum". Toggling, rescheduling or quick-adding while the affected note is open should leave the editor position unchanged. Clearing a due date through the dialog's Remove option should still pass null to SetDue.